When the language configuration loads and the composer's default drive language isn't among the currently available language sources, the default language never takes effect. The old default stays in place, and the language that gets added as a fallback source is the wrong one, or there is nothing to add. Removing a language source can also fail when no default language has been set yet. The configured default should always end up available and selected after load, and removing sources should behave sensibly when no default exists.

Right now the load path first calls SetDriveDefaultLanguage with driveComposerDriveDefaultLanguage, and only afterwards checks whether that language is among the available languages from the sources. The existing comment says SetDriveDefaultLanguage only accepts a language that is already present in the sources, and otherwise just logs and keeps the old default. So if the configured language is missing, setting it does nothing. The fallback then adds a source built from GetDriveDefaultLanguage().DriveLanguage, which is the stale default (or possibly nothing), not the configured one. The ordering is backwards.

My plan is to do the availability check first. When the language is missing, I build the DriveLanguage directly from the configured id: the enum comes from DriveLanguageMapper.ToEnum, and the name and native name come from LanguageHelper.GetCultureInfoById. I pass false for the flag that DriveLanguage takes in that position, and the id itself. After that I call SetDriveDefaultLanguage, so the language is guaranteed to be in the sources. I should probably confirm that GetCultureInfoById can't return null for an unknown id, since I dereference its Name and NativeName.

In RemoveLangaugeSource, the re-add logic dereferences driveDefaultLanguage. Before any default exists, that would throw, so I guard it with a null check. Tests should cover three things. First, loading with a default that no source provides ends with that language both available and set as default. Second, loading with a default that is already available adds no duplicate source. Third, removing a source while there is no default doesn't throw.